The report page's four buttons (btn_cgbb, btn_xsbb, btn_yyybb, btn_cxpbb) are declared and created as ExcelPlus.UserControls.qwerf. That name says nothing about what the control is. The image-button control should go by a readable name everywhere it is used. Then the designer code and the forms reading it make sense, and the project still builds.

Right now this designer file declares four private fields as ExcelPlus.UserControls.qwerf and creates each of them in InitializeComponent. The name qwerf is unclear and tells a reader nothing. Judging from how the buttons are used across the forms, it is an image button. Sibling pages are getting the same treatment. The master-data page qwerqj now uses UserControls.ImageButton for its eight buttons, and its base types are renamed to BaseForm and IAuthority. So this file has to follow, or it will reference a type that no longer exists. The renamed class itself needs a look as well. I'm only changing type names here. The property setup and layout code between the two sections stay as they are, so the four buttons should behave exactly as before.

I could add a type alias instead of touching every reference. But designer files get regenerated, and an alias would be lost. Using the fully qualified new name in both the field declarations and the constructors keeps the designer happy. Every other file that uses qwerf needs the same rename. A build plus opening the form in the designer should confirm it. No behavioural test is needed beyond checking that the four buttons still render and respond.